The text-box filter in the filtered column headers is sized wrongly. Its width and height come from the size of the whole containing control, not the header cell, so the box is too big. It should fit its header cell and keep its normal height.

For the TextBoxLikeFilter case, the code copies the unqualified `Size` into a local. That is probably the owning control's size, not the header cell's. It then takes 4 and then 3 pixels off the width and sets the filter control's height to that size's height minus 2. The box ends up nearly as wide as the control and nearly as tall. The location is worked out from `cellBounds` and from `filterControl.Height`, so a very tall box is also pushed far above the cell bottom. The fix is to start from `cellBounds.Size`, which the comments already assume when they speak of "narrower than the cell".

For the height, I keep the filter control's own `Height` instead of deriving one from the cell. A text box has a natural height. Stretching it to the cell would also break the "8 px above the cell bottom" placement. Other filter types may read `Size` the same way and still need checking. A test should check that the box width is the cell width minus 7, that its height is unchanged, and that its top is `cellBounds.Bottom - Height - 8`.